A few helpers in the GameLib utility class have parameter and loop-variable names that hide what they hold. In isLetter the char parameter is called str, as if it were a string. In getParticalMaxPlayTime each ParticleSystem is called children. In doTweenMovePath the Transform is called xx. Anyone reading or calling these helpers has to work out what each name means. The names should say what the values are. Behaviour must stay exactly the same, including the public signatures' types and defaults.

isLetter checks one char against the ASCII ranges 97–122 and 65–90. Its comment already says only a–z and A–Z count. The parameter is named str, which suggests a string, so I'm renaming it to ch. getParticalMaxPlayTime loops over GetComponentsInChildren<ParticleSystem>() and keeps the largest duration. Its loop variable is children, a plural for a single ParticleSystem, so particle fits better. doTweenMovePath takes a Transform called xx. It sets its localPosition to startPos, builds a three-point path and runs DOLocalPath with CatmullRom in Full3D, then calls cb when the tween completes. I'll rename xx to trans.

These are purely local renames, so logic, bounds, types and default values all stay the same. I'm deliberately not touching anything else. The misspelled method name getParticalMaxPlayTime, the redundant trans.transform access and the unused-looking tweenPOS pattern all stay, because renaming public methods would ripple into callers. The one caller-visible risk is C# named arguments. If any call site passes str: or xx: explicitly, it would break at compile time, so I still need to search the project for such uses before settling on the new names. Positional callers are unaffected.

A test should pin down that behaviour is unchanged. isLetter should return true for 'a', 'z', 'A' and 'Z', and false for '0', '@', '[' and an accented letter. The particle helper should return the maximum duration, and 0 when there are no particle systems. doTweenMovePath should still place the transform at startPos and invoke cb on completion.